The test that visits a friend's room checks that tapping follow shows "フォローしました" and adds the friend to my followings. It never checks the HUD buttons. The follow button should show before following, and the "already following" button after. Otherwise a stale button state could slip through unnoticed.

Right now, in the friend's-room test, I assert that the room HUD is active and shows the owner's name. After OnClickFollowButton I assert the toast text and that friend.Uid is in me.Followings. Nothing looks at MyRoomHudController's own buttons. A bug where followButton stays visible, or alreadyFollowButton never appears, would still pass. That is a user-visible error: the player could tap follow twice or never see that they follow.

I'll take the HUD instance once and read its private followButton and alreadyFollowButton GameObjects through GameHarness.Field. I read the GameObjects directly, not the screen text, because their labels may not be distinct enough to search for. Before the tap, the test should require followButton active and alreadyFollowButton inactive. After the tap and the frames run, the reverse. That fixes the toggle in both directions. Keeping it in this existing flow costs no extra setup.